On the meter forms, the read and write buttons stay clickable while a read or write is already running. A second click can start another session on the same serial port before the first finishes. Each form should block its button for the duration of its operation and make it usable again once the operation ends, however it ends.

Each read and write handler sets a wait cursor, handshakes, does its work, and then in a finally block calls ResetMeter and CloseCom and restores the default cursor. The comments say that block runs on every exit: success, stop, handshake failure or exception. Nothing stops the same button from being pressed again while the operation is in progress. The wait cursor alone does not prevent a click, so a repeated press can start another handshake on the port. The fix is to disable btnReadMeter or btnWriteMeter right after setting the wait cursor and to re-enable it in the finally block, after the port is closed. Putting the re-enable in finally, next to the cursor reset, covers the early return on a failed handshake as well as exceptions.

I apply the same pattern to every form that has these two handlers, so they all behave alike. Tests should check that the button is disabled during the operation. They should also check that it is enabled again after success, after a failed handshake and after an exception.